When the DAL client runs on Mono, it does not recover after the DAL service goes away. The heartbeat fails, but the client never reconnects or subscribes again. Table-change notifications can also stall the client, because a handler that makes a service call waits forever. The client should notice a lost service, reconnect and resubscribe on its own, and deliver change notifications without locking up.

Right now the client wires up InnerDuplexChannel_Faulted and relies on it to start recovery. Under Mono, a broken channel stays Opened and never faults. So when ClientReportAlive throws, the catch block only logs the error and nothing resets the connection. I'll call InnerDuplexChannel_Faulted(this, EventArgs.Empty) from that catch so the same recovery path runs whichever runtime we're on. That handler can now run from both the Faulted event and the heartbeat, so I still need to check that it tolerates being called twice. I'll also hook Faulted immediately after the client is constructed, before the callback-behaviour lookup. If that lookup throws, the handler will already be in place.

OnTableChanged calls subscribers on the callback thread. On Mono that is the thread that reads replies, so a handler that calls back into the service waits on a reply that can never be read. I'll copy the event into a local and run the handler with Task.Run. That matches how ConcurrencyMode.Multiple would behave, and it also removes the race between the null check and the invoke. The catch is that notifications may now arrive out of order and after OnTableChanged has already returned. Tests should check that the client resubscribes after the service host is aborted and reopened, and that a write from another client raises OnDataBaseChanged.